Two names in this code say the opposite of, or differ from, what they hold. In the type-binding check, the array is named as if its types were excluded, but only those types are accepted. A constructor parameter also doesn't match its property. Rename both so readers aren't misled.

In BindToType the array is called excludedTypes. The condition returns null when the type name is not in it, and calls Binder.BindToType only for "OtroCampo", "AisleLocation" and "WarehouseLocation". So the array is really a list of allowed types. Anyone reading the name would assume the logic was backwards and might "fix" it by flipping the condition. I am renaming it to tiposPermitidos, which fits the Spanish naming used elsewhere, rather than inverting the logic to match the old name. The behaviour is right; only the label is wrong. Likewise, objCantidadMonetariaX's constructor takes objCantidadMonetaria_ but assigns CantidadMonetaria, so I am renaming the parameter to CantidadMonetaria_.

Neither rename changes behaviour. The one risk is a caller that passes the constructor argument by name, which would stop compiling. I still need to search for objCantidadMonetaria_ across the project. A test should confirm that BindToType still returns null for an unlisted type name and still delegates for each of the three listed ones.